The CSV point-import routines misbehave on machines whose regional settings use a comma as the decimal separator, such as German. A row like "3,1.5,2,3" has its coordinates misread or rejected, so points land in the wrong place or the import stops partway through the file. Files with only four columns (number, easting, northing, elevation) and no description column also fail. Coordinates in these files always use a decimal point, whatever the user's locale, and the description should be optional. Imports should place points at the same coordinates on every machine.

Each import routine splits a line into fields and reads the easting, northing and elevation (or latitude, longitude and z) with Convert.ToDouble and no format provider. That uses the thread's current culture. Under de-DE the period is not the decimal separator, so "1.5" is misread or throws. The comment above the point-number parsing already warns that a throw here abandons the rest of the file. The same routines also read fields[4] for the description unconditionally. A four-column file, like the one the culture test writes, therefore fails with an index error before any coordinate is parsed.

The fix is to pass CultureInfo.InvariantCulture to every coordinate conversion. Changing Thread.CurrentThread.CurrentCulture around the import would also work, but that is global state inside AutoCAD and can leak into other code. A per-call provider keeps the effect local. Comma-decimal input cannot be valid in a comma-delimited file anyway, so fixing the decimal point loses nothing. The first routine parses field4 twice, into dElev for the Point3d and again into elev for AddBlock. Both conversions need the provider, or the block's Z and its elevation value could disagree. I'll also update the comment so it says "decimal point" rather than "current culture". The point number still goes through Convert.ToInt32 unchanged. Integers don't depend on the decimal separator, but that call probably still deserves a look later.

For the description, I'll use fields[4] when fields.Length > 4 and an empty string otherwise. Fewer than four fields still fails, and that is the right outcome for a malformed row. I'm leaving the existing failure behaviour alone rather than switching to TryParse with skipped lines, because that would change semantics beyond the bug. The same pattern may exist in other import paths in this file, and those need checking too.

The test should set the thread culture to de-DE, import a four-column file with "1.5" as the easting through both ImportPickPointsCSV and ImportCSVCircle, and assert that the resulting DBPoint position and Circle center are both (1.5, 2, 3). Restoring the culture in a finally block keeps other tests unaffected.